Many chart source files carry using directives that nothing in them references, including namespace imports and aliases such as CoreUtilities and PolarExtensions. They clutter the headers, add false dependencies between namespaces, and hide which imports each file really needs. Clean them out so each file imports only what it uses.

This file's header imports Infragistics.Portable.Components.UI.Rendering and Infragistics.Portable.Graphics.Text. It also declares two aliases: CoreUtilities, pointing at Infragistics.Portable.Extensions.CoreUtilities, and PolarExtensions, pointing at Infragistics.Portable.Extensions. I believe none of them is referenced in the body, but I still need to confirm that by searching for the alias names and for any types that resolve only through those two namespaces. An alias can look idle while a qualified call such as CoreUtilities.Something still depends on it. Extension methods are a second trap, because the compiler picks them up from an imported namespace without the name ever appearing.

The same pattern repeats across many sibling chart files. Some drop Calc, Services, DataSources.Schema and rendering aliases like IRenderingContext and Material. I will make the same pruning pass on all of them rather than fix one file at a time. The check is simply a clean build with no new ambiguous-reference or missing-type errors. No behavioural test is needed, since removing imports changes no runtime logic.